When a special point with a fade ring clears, the outline, shine, color and fade parts do not start shrinking and fading right after the fade ring reaches full size. They wait for the configured delay a second time, so with a non-zero delay the clear animation lags and feels disconnected from the ring. The parts should begin fading out as soon as the ring finishes growing. Other point types have the same problem and need the same fix.

Right now the fade ring scales to 4 over 0.15s (or instantly while `isCreatingLevel` is set), after `setDelay(delay)`. Its `setOnComplete` callback then starts the 0.75s shrink of `outlineSpline`, `shineSpline` and `colorSpline` and the alpha fade of `fadeSpline`, and each of those tweens calls `setDelay(delay)` again. The callback already runs after the delay plus the ring's growth, so applying the delay again makes the parts wait roughly twice the delay. The comment even says "adds delay again," which describes the double wait as if it were intended. The fix is to drop `setDelay` from those four tweens and keep it only on the fade-ring scale. I don't want to remove the outer delay and keep the inner ones instead, because the ring itself needs to wait. I also don't want to pull the tweens out of the callback, because chaining on completion is what gives the right ordering.

When `isCreatingLevel` is true, the durations are 0, but the inner delays still added a wait. Removing them makes level creation settle faster too. The pulse-ring code later in the callback stays as it is. A sibling point type has the identical chain and gets the same edit, and I'll probably find more copies of it in other point types. I'll update the comments to match. A test should confirm that the shrink and fade tweens start at delay plus 0.15s, not at twice the delay plus 0.15s.